The Save method of the BaoHuo facade in TakeManage takes its BaoHuoEntity through a parameter named checkErrorData. That name seems to come from another feature, and it makes the code read as though it handles check-error records. The parameter and its XML doc tag should carry a name that matches the entity. Behavior must stay exactly the same. This is part of a wider naming cleanup across the business facades.

Save(BaoHuoEntity checkErrorData) runs Telphone, CustomerName, GoodsName and Remark through CleanString.CleanInput with a limit of 100. Inside a transaction it then calls dao.Save when Id is 0 and dao.Update otherwise. The logic is fine; only the name misleads, and so does the matching param tag in the doc comment. I'm renaming the parameter to baoHuoData, which follows the entity name. I'm updating every use in the body and the doc tag together, so the comment stays in sync.

A C# parameter rename is binary compatible, but it breaks any caller that passes the argument by name, as in checkErrorData: something. I should search the project for that usage. Callers probably pass it by position, but I'll check. The local DAO variable is already called dao, so it matches what I'm doing in the other facades, where p, disp and packDAO become dao or pactDAO. No test needs to change. Existing save-and-update tests for this facade should still pass: new records (Id 0) are inserted, existing ones are updated, and the four string fields are still cleaned to at most 100 characters.